The example program prints product discounts in three different ad-hoc formats: one line shows id and name with bare percentages, another shows only id and percentages, and the per-product discount listing prints each discount's id, percentage and date range on its own line. The output is hard to compare across the mediator calls it is meant to demonstrate, and the main method is cluttered with near-identical loops. I want every discount listing to print in one consistent "product id: discounts …" line, so the example reads as a plain side-by-side of what each call returns.

Today the example's Main prints the full product list through the existing Print(Product) helper with List().ForEach. Then it runs three hand-written foreach loops, each with its own interpolated string. ListActiveWithDiscounts prints id, name and the entities' DiscountPercent values. GetActiveProductsV2 prints id and the DTOs' DiscountPercentage values. ProductDiscountMediator.ListActive prints one line per discount with its id, percent and StartDate/EndDate. The update step at the end stores the fetched product in a local called changed, probably because a local named product would clash with the foreach variable product in the earlier loop.

The entity and the DTO name the percentage differently, so a single helper can't take either object directly. What they share is a product id and a sequence of decimal percentages. I'll add a second Print overload taking an int and an IEnumerable<decimal>, which needs System.Collections.Generic. Each call site then projects to that shape. The two product listings use ForEach like the existing List() line. That only compiles if ListActiveWithDiscounts and GetActiveProductsV2 return List<T>, which I still need to confirm. ListActive is a single product's discounts, so I pass productId and its selected percentages in one call, with no loop. Once the loops are gone, the update local can be named product.

This deliberately drops information. The product name disappears from the discounts line, and the discount ids and date ranges are no longer printed. A product with no discounts prints an empty list after "discounts", which is fine for an example. Decimal formatting still follows the current culture, as before. The example's output has no test of its own. The new mediator tests check the same id-plus-percentages view of GetActiveProductsV2, and ListActive returning only the current discount.